The element handlers in the metafile reader's VectorEntityReader have names that do not match the elements they handle. The COLOR_PRECISION handler is called as though it reads a base bundle index. The MAXIMUM_COLOUR_INDEX handler is called as though it reads a palette. The VDC_TYPE, INTEGER_PRECISION and COLOR_MODEL handlers read like bundle and state helpers. This makes the dispatch code hard to follow and makes mistakes easy when someone tries to find the code for a given element. Each handler should carry a name that says which metafile element it processes. Behaviour must stay exactly as it is.

The dispatch switch maps each MetafileElementCode to a private handler, and many of those handlers have names that say nothing about the element. ReadBaseBundleIndex is the handler for COLOR_PRECISION and assigns colorPrecision. ReadBundleAdjust is the handler for INTEGER_PRECISION and assigns integerPrecision. ReadBaseWidthAndApply is the handler for VDC_TYPE and ends by calling ResetViewportExtents. ReadStateFlagAndFinish is the handler for COLOR_MODEL and ends by clearing InDefaults. TryReadEntityRecords runs on BEGIN_PICTURE: it restores currentAttributes from defaultAttributes and seeks back two bytes. ApplyFigureAttribute begins with the current figure. None of these names lets a reader check that the switch routes correctly.

I am renaming only, and each handler gets its element name: ReadColorPrecision, ReadMaximumColorIndex, ReadVdcType, ReadIntegerPrecision and ReadColorModel. TrySkipToPicture describes what the BEGIN_PICTURE handler does. StartNewRegion is what I take the figure handler to do, but I still need to confirm which element dispatches to it. The same problem runs through the other partial-class files, so the switch and the sibling handlers have to be renamed together. Among those are ReadSegment for BEGIN_SEGMENT, ReadRealPrecision, ReadIndexPrecision, ReadColorIndexPrecision, the various width and size mode readers, ReadEdgeList, ReadLinePattern, ReadPolymarker and ReadEllipticalArc. Otherwise the build breaks.

Bodies, signatures and parameter lists stay as they are, including the `length >= 31` checks. I will not merge similar handlers or reorder anything, because the point is a risk-free rename. The methods are private, so the only callers should be inside the class, but I should search for any reflection or string-based lookups. Existing parsing tests should pass unchanged, and a round-trip parse of a sample metafile should produce identical output before and after.